Calling GetAsnadeGhabeleVagozari or GetAsnadeGhabeleEsterdadYaOudat without passing a cheque set fails, because the optional cheque parameter defaults to null and is used as-is. Other cheque list helpers work fine without a set. These two should do the same: when no set is given, treat every cheque in the database as the source.

Both helpers declare the _Checks parameter as optional with a null default. GetAsnadeGhabeleVagozari calls _Checks.Where straight away, and its own comment admits the null default cannot be used. GetAsnadeGhabeleEsterdadYaOudat builds both its reclaim and return branches from _Checks, so it has the same problem. The neighbouring listing helpers already accept a call with no cheque set, so these two are the odd ones out. I could make the parameter required, but that breaks the optional signature the others share. The simplest fix is to fall back to _db.Checks when _Checks is null, at the top of each method, and update the comments to say so. The three unions in GetAsnadeGhabeleVagozari then all filter that full set.

The existing test scenario already calls the sibling helpers with only db. I'll extend it with calls that pass no set. The in-hand customer cheque should show up among the endorsable cheques. With the return flag and the customer, the only cheque returned should be the in-hand one. With the reclaim flag and the supplier, the only one should be our own issued cheque. Exact arrays pin down that the account filtering still holds once the source is all cheques.